The host scene builder sets up several windows that the new window tests exercise, but three things are incomplete. The world map's pinch component is given a scroll view and no drag-scroll view. The options window's Facebook label starts out empty. The cutscene window has no intro music resource to load. Tests that drive the Menu scene and the cutscene window should find these pieces in the state the game expects, so that behaviour like dragging, label text and intro playback can run without missing references.

Today the world map builder creates a UIScrollView on the WorldMap object and passes it to MapPinchComponent as "scrollView". Nothing sets the component's "dragScrollView" field, so it probably stays null, and any code path that touches it would fail or do nothing. The options window builder makes the FacebookLabel widget and hands it to "facebookConnectionDynamicLabel" with no text. The cutscene window builder adds an AudioSource and the UICutsceneWindow, but no "Music/intro_theme" resource is registered with the engine, so loading the intro's music probably finds nothing.

The fix mirrors each gap in the place it occurs. I add a UIDragScrollView to the same map object and pass it in the same Add call, next to "scrollView". Adding it as a separate step would also work, but keeping it inline keeps all the wiring in one place. For the label I create the widget first, give it the text "Connect with Facebook", and then set the field, so the starting text matches the game's. For the music I register a blank AudioClip named "intro_theme" under "Music/intro_theme" through Engine.AddResource, with a comment that art and sound are not shipped. A blank clip is enough, because the tests only need the load to succeed, not to hear anything.

I still need to check that the path the cutscene window loads really is "Music/intro_theme", and that the intro is requested only after the window is built. Tests should pin down a few things. The map's pinch component should hold a non-null drag-scroll view. The Facebook label should read its starting text when the options window opens. Opening the cutscene window should find its intro clip.